The field properties on the table wrapper classes in the InventoryCostingPerSiteDictionary namespace each promise a typed field accessor, such as FieldReadWrite<Int32> for SequenceNumber or FieldReadWrite<String> for FilePath. Their getters, however, hand back the raw result of the table's field lookup by name. Each property should return exactly the typed accessor it declares, and this should hold the same way across every table class in the namespace. That lets the wrappers build and lets callers read and write field values with the right .NET type.

Every getter here does the same thing. It looks up WrappedTable.Fields by the dictionary field name, for example "Sequence Number", "File Name", "Marked To Process", "Deletable" or "FilePath", and returns that result straight from a property typed as FieldReadWrite<T>. The indexer on Fields probably returns a less specific field type than the generic accessor. If so, the implicit return does not type-check, or at best it leans on a conversion the declared type does not guarantee. Each getter needs an explicit conversion to the exact FieldReadWrite<T> its property declares.

I could widen the property types to whatever the indexer returns, but that would take away the typed Value access callers depend on. A shared generic helper would also work, but it would add a new member to every wrapper class for a one-line fix. I'll cast each lookup result in place to the property's own declared type. This keeps every public signature as it is.

The target types need care. SequenceNumber is Int32, unlike the Int16 fields elsewhere, so its cast has to be FieldReadWrite<Int32>. The two boolean flags cast to Boolean, and FileName and FilePath cast to String. The lookup strings stay as they are. "FilePath" has no space, unlike "File Name", and a mismatch there would fail at the lookup before any cast happens. If the dictionary's actual field type ever differs from the declared T, the cast will fail at runtime with an invalid cast, so the types must match. The same treatment applies to the other table wrappers in this namespace, including the version, update-check and summary-history tables, so they stay consistent. A test should load each wrapper and read every property. It should confirm each one returns a non-null accessor of the declared generic type, and in particular that SequenceNumber comes back as the Int32 variant.